When a player rolls a move, the master screen's last-move panel can show the wrong character's version of it. If the master has opened their own Vampiro sheet's moves and then a Fae player rolls "Liberar poder", the Vampiro-only text ("Hipnotiza a alguien…") can appear on the master screen. The panel should show only the rolling player's move, with one rolled result band. Also, pressing a roll button in the Círculo section of Movimientos should keep the player on Círculo instead of moving them to another section. The messaging tests should cover both cases.

Today the messaging test helper `OpenConnected` always prepares the fake browser with just a mail address, so master and player share the same default archetype. The master is opened directly at "/Master", and the player triggers a move by pressing the first `button.btn-sm` on the moves page, whatever that happens to be. With both characters as Vampiro and the master never looking at their own sheet, the test cannot tell whether the master's last-move panel shows the roller's move or something left over from the master's own character.

The cause is probably shared page state. The moves view reads `CurrentCharacter`, and the new `ShowMoves` in the page code says so: it sets `Data.CurrentCharacter = Data.PlayerCharacter` before switching to the moves tab. So what the master sees in `.LastMove` may depend on what was last put into that shared slot, not on the archetype of whoever sent the roll. I also want to check that pressing a move's roll button in a section other than the basic moves leaves the active top menu entry alone, since nothing covers that now.

To reproduce this, `OpenConnected` gets an optional archetype parameter with Vamp as the default and passes it to `browser.Ready(archetype, mail)`. Existing callers keep their behaviour, and the player in this test becomes Fae. The master starts at "/", clicks "Movimientos" so its own Vampiro moves render, and then goes to "/Master" through `NavigationManager` rather than reopening the app, so any leftover state stays in place. On the player side I pick the move by its title, finding the `.MovesArea .Darker.p-2` block that contains "Liberar poder" and pressing its button, instead of relying on button order. Button order would break as soon as the Fae list renders differently.

The test should check three things. The master's log reaches two items, and `.LastMove` has exactly one `.RolledBand`. The `.LastMove` text does not contain "Hipnotiza a alguien", which is the Vampiro-specific text. And after the player clicks "Círculo" and presses its `button.btn-sm`, the active `TopMenuButtonActive` inside `.PbtASystemContainer` still reads "Círculo". The fix itself belongs in the moves and master components, which still need a look to confirm where the archetype is resolved.